On Linux under Mono, a serial port opened through this class sometimes sends data twice. When the program writes to the port while the background reader thread is blocked reading from the same device, the bytes of a buffered write can go out a second time, so the device on the other end sees duplicated commands. Writes made while incoming data is being read should be sent exactly once. Reading, DataReceived events and error reporting on close or I/O failure should keep working as before.

Right now Open creates a single FileStream on the device path with FileAccess.ReadWrite and a buffer size of 1. It starts the ReadLoop thread with that same stream, and the writing code uses the stream field too. ReadLoop sits in a blocking read on the stream. Mono's FileStream does not handle a write from one thread while another thread is reading, and in that case it sends a buffered write twice. Because both directions share one object, every write that happens during the blocked read can be duplicated. A lock would not help, since the reader holds the stream for as long as it waits for data, and that would stall every write.

My plan is to open the device twice. One stream gets FileAccess.Read and goes only to the reader thread, and the other gets FileAccess.Write and stays in the stream field for writes. Both use FileShare.ReadWrite so the second open is not refused. This keeps the two threads from sharing any FileStream. It also means ReadLoop's checks have to compare against the read stream instead. The IOException branch reports an error only while the source is still the current input, and the loop stops once input no longer matches its source. Those checks are how a reader tells that the port was closed or reopened underneath it.

There are edge cases. If the read open succeeds and the write open throws, I have to dispose the read stream and clear it before returning false, or the handle leaks. Close has to capture both streams, null both fields before aborting the reader (the abort still matters because a blocked device read does not return when its stream closes), and then dispose both. Close can rely on the two being null or non-null together. A test should write while the reader is blocked and check that the other end of a pty pair receives each byte once. It should also close and reopen the port and check that no spurious error is raised.